When a device refuses to save its config to flash, the app still says "Config saved to flash." It should tell the user that the device rejected the save. Otherwise people think the config will survive a reboot when it won't.

Right now the save handler awaits `_switchConfigClient.SaveConfigAsync(deviceId)` and treats any returned result as success. It writes "Config saved to flash." (or "Saved to flash." plus `SaveNote`) into `SaveConfigResultText`, and a timestamped success message into `StatusText`. The comment even says the status isn't checked. The result carries `SavedToFlash`, but nothing reads it, so a device-side rejection is shown as a save.

I'll check `result.SavedToFlash == false` before the success path. In that case I set both text fields to rejection messages, the status one naming the device, and return early, inside the existing try. Comparing to false explicitly, rather than using a plain negation, is deliberate. If the property is probably nullable, a null or missing flag keeps today's behaviour of counting as saved, so older devices aren't suddenly flagged. I'll update the comment to match. A test should pin three cases: false shows the rejection text and no success status; true keeps the success text; null keeps the success text.